Every native call in the wrapper returns a plain int status, but the `Result` codes it is checked against cannot be compared with that int directly. As a result, each check in the node, buffer, data stream and image processor wrappers carries an `(int)` cast, and so does any user code that inspects a status. This is noisy, easy to get wrong when new calls are added, and awkward for callers. I want `Result.SUCCESS`, `Result.NOT_INITIALIZED` and the other codes to be usable as int status values as they are. The same calls must still succeed or throw exactly as they do today.

Today every wrapper method follows one pattern. It calls a `BGAPI2_*` native function, stores the returned int in `status` (or `ret`, `err`, `nRet`), and compares it with `(int)Result.SUCCESS`. Any other value goes to `ThrowBGAPI2Exception.start` with the library's last error text and the method signature. The node class alone repeats this in `execute`, in both passes of the interface and string getters, in the node-map accessors, and in every int, double, bool, min, max, increment, length and address accessor. The image processor passes `(int)Result.NOT_INITIALIZED` straight into `ThrowBGAPI2Exception.start` as the code.

The cast exists only because `Result` is a type whose members are not ints by themselves, probably an enum. The status codes are ints all the way through: the P/Invoke signatures return int, and `ThrowBGAPI2Exception.start` takes int. The cast adds nothing. It is just the cost of the type mismatch, paid at every call site and by users.

I could keep `Result` as an enum and add a helper that checks a status and throws. That would remove the repetition, but it would change the shape of every method and still leave users casting whenever they compare a code themselves. I could also type the native return values as `Result`. That pushes enum semantics into the marshalling and into the exception, and the library may return codes the enum does not list. Exposing the codes as int values under the same `Result.SUCCESS`-style names keeps every call site structurally identical. Each comparison only loses its cast, and callers use the same names they already know.

This has to land across the whole project at once. If `Result` stays an enum, comparing an int with `Result.SUCCESS` without a cast does not compile. So the `Result` definition changes, and every `(int)Result.X` in the node, buffer, data stream and image processor wrappers, plus the files I still need to sweep, loses its cast in the same change. That includes the assignments such as `int err = Result.SUCCESS;` in the data stream code, and the `NOT_INITIALIZED` argument passed into `ThrowBGAPI2Exception.start`. Each constant must keep exactly the numeric value its enum member had. Otherwise success checks and reported error codes silently shift.

For users, existing `(int)Result.SUCCESS` expressions still compile, since casting an int to int is harmless. Code that treats `Result` as a type will break, though. That covers variables or parameters declared as `Result`, switches over it, and enum reflection such as `Enum.GetName`. I need to check the samples and any public signatures for such uses and mention the break. Comments like the one in `execute` describe success as `Result.SUCCESS`, and they stay accurate.

A test should pin down that behaviour is unchanged. Each `Result` constant should equal the numeric value the old member had. A node accessor, such as the int getter or setter, must return normally when the native call reports success. When the native call returns a non-success code, it must throw, and the exception must carry that same code. The image processor's uninitialised-handle path should still report `NOT_INITIALIZED`. Its unload path should still tolerate `NOT_INITIALIZED` without throwing. Beyond that, the main guard is that the whole solution builds with no cast left behind.